The generated proxy code refers to types by names like BrataRo.Utils.Beep.Proxy.BeepState. These names can resolve to the wrong namespace when a nested or same-named namespace is in scope, and then the proxy fails to compile or binds to the wrong type. Every fully qualified reference should resolve the same way no matter what surrounds it.

Inside the BrataRo.Utils.Beep.Proxy namespace, CopyTo casts its target to BrataRo.Utils.Beep.Proxy.BeepState, and Clone constructs one by that same name. C# looks up a qualified name starting from the innermost enclosing scope. So any nested namespace or type named BrataRo, or any imported alias with that name, can take over the lookup. The fix is to prefix these references with global:: so lookup always starts at the root namespace. Dropping the qualification and writing just BeepState would also work in this file. I'd rather keep the full names, because other proxies drop their using BrataRo.Utils.* imports, and unqualified names there would depend on whatever is imported.

The same kind of prefixing belongs in the operations file, in the Update<BeepState, PortSet<…>> casts. Other proxies that still write BrataRo.Utils.… names probably need a look too. Behavior does not change; CopyTo still copies _Frequency, _Duration and _Delay. A test should check that the proxy still compiles, and that Clone returns a distinct BeepState with equal field values.